The mailbox test for friends only covers hearts: friends asking Ann for a heart and friends giving her one. A friend can also ask for a key to unlock a stage, and nothing checks that path. We want the test to show that a key request appears in the mailbox with the right text. Accepting it should send the matching key back to that friend and clear the request. Without this, a regression in key gifting would go unnoticed.

The test `FriendsShowOnTheMapAndTheStageAndTheMailboxGivesAndTakesHearts` seeds the world with `FriendsAndRequests` and `FriendsAccounts`. It opens the mailbox and checks the "Asking_for_heart" and "Have_given_heart" texts. It then selects all, accepts, and asserts the heart count and the outgoing and cleared requests. Key requests are never in the fixture, so that mail type is untested. I don't want a separate fixture or a new test, since the whole login and mailbox flow would have to be repeated. Instead I'll add one key request from Cid (400) to Ann (200) with data "askKey_10". I'll splice it into the existing JSON by replacing the closing "],\"lastId\":2" and bumping lastId to 3, using id "3_200". That relies on the fixture string containing that exact substring. If it doesn't, Replace silently changes nothing and the new assertions fail, which at least points at the cause.

Expectations: the mailbox should show a "Asking_for_key" text line, and after accept-all the requests from 200 to 400 should be exactly "giveKey_10". The existing check that 400→200 is empty now also covers the key request being consumed. The heart count should stay at 4, since a key request shouldn't add hearts. The test name should say keys too. No product code changes are planned, so this probably passes if key handling already works.